The view model no longer builds. The time-lapse selection enum members it compares against, NormalTimelapse and FastTime, have been renamed to Normal and Fast. Other code also needs to raise this view model's property changes from outside the class, but the method is protected. The build should pass with the same behaviour.

IsNormalMode and IsFastTimeMode compare Source.TimelapseSelectType against ETimelapseSelectType.NormalTimelapse and FastTime. The enum now uses Normal and Fast. Related code already uses Fast and Live, for example SelectedIteration on TimelapsSetting. I map NormalTimelapse to Normal and FastTime to Fast, keeping the null check on Source so both properties stay false when there is no source. Another file also drops the old TimeInterval comparison in favour of Fast. I should check that no other references in this view model still use the old names.

The RaisePropertyChanged override is protected, and some caller outside the class probably needs to notify it. I make it public and leave the body alone, so it still marshals background-thread notifications to the UI thread. Widening an override's access only compiles if the base method is also public, so I need to confirm the base declaration. A test should check both mode flags for Normal, Fast and a null Source.